When a camera is in an alarm state, its icon blinks, driven by a timer. Every tick loads a brand-new image, from a file or a stream, and assigns it to the control. The image it replaces is never released. The Graphics object used to draw the red frame is also never released. Over a long-running session this steadily leaks GDI handles and memory. The blinking should look the same, but it should no longer accumulate unreleased resources.

The timer handler flips `_blinkFlag` on each tick. In the file branch it assigns `Image = Image.FromFile(...)`, alternating between `_cameraAlaramIconFileName` and `_cameraIconFileName`. In the stream branch it assigns `Image = Image.FromStream(_cameraIconImage)`, calls `MakeTransparent()` on the result, and on the true phase draws a red rectangle with a Graphics `g` and a `pen`. The pen is disposed but `g` is not. Every assignment drops the previous Image without disposing it. Since this runs on every blink for as long as an alarm lasts, GDI objects pile up until the finalizer happens to run, or until the process hits its handle limit.

I want one small helper that keeps a reference to the current Image, assigns the new one, and only then disposes the old one. The ordering matters because the control must never hold a disposed image, even for a moment. The helper also has to tolerate a null starting Image. I considered caching the two bitmaps and swapping between them instead. That would alter the stream branch, which mutates the loaded image by making it transparent and drawing on it, so it needs a fresh copy each time. Replace-and-dispose keeps the current behaviour intact. I also dispose `g` right after the pen, before `this.Refresh()`.

One thing still needs a look: whether anything else holds the old Image, or whether it can be the same object as `_cameraIconImage`'s source. A test should run many ticks and check that the GDI handle count stays flat, and that the icon still alternates correctly.